Min and Max constraint values on decimal and double properties are parsed with whatever culture the process happens to run under. On a machine set to a comma-decimal culture, a constraint written as "1.5" is read as a different number or not read at all, so validation gives different results depending on the operator's regional settings. Constraint values should be read the same way on every machine, with "." as the decimal separator, so range checks behave consistently across locales.

In the validation code for decimal and double values, the ConstraintType.Min and ConstraintType.Max cases call decimal.TryParse or double.TryParse on constraintInfo.Value without a format provider. That means the current culture decides how the string is read. There is even a comment beside the decimal Min case that says so, and that a constraint such as "1.5" parses differently under a comma-decimal culture. Constraint values come from metadata, not from the user, so they should not depend on the operator's locale. A wrong parse changes minimum/maximum and valueIsValid, or silently skips the check when TryParse fails.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I match the number styles to what each parameterless overload already uses: NumberStyles.Number for decimal, and NumberStyles.Float | NumberStyles.AllowThousands for double. That keeps everything the same except the culture, so exponent notation in double constraints still parses and decimal still rejects it. I also rewrite the existing comment so it states the invariant behaviour, and add a using for System.Globalization. Parsing only as far as the value being validated goes stays as it is. Any other TryParse elsewhere in this file, for other value types or constraint kinds, still needs a look in case it has the same problem.

Tests should run the decimal and double Min/Max checks under a comma-decimal culture such as de-DE and under en-US, using a constraint like "1.5". They should pin down that the constraint gives the same minimum/maximum and the same valueIsValid under both cultures. They should also check that an integral constraint such as "10" still parses.